The MsgType members the packet-search code uses, the short forms CFG and SRQ, no longer match the enum. Other files are already moving to the descriptive names, such as Configuration, Specific_Request, Get_Request and End_Power_Transfer. This negotiation-phase check should use the same names so the project compiles and the check still finds the first Configuration packet and the SRQ/en that follows it.

This check searches QiPktData.qIMsgs for the first message after start_index, up to and including stop_index, whose msgType is MsgType.CFG. From that packet's index it then looks for a MsgType.SRQ whose decoded Length element equals 0x00, which marks SRQ/en. The logic is fine. The problem is naming. The enum is being renamed across the codebase: the sibling negotiation file already moves to MsgType.Configuration, Specific_Request, Get_Request and End_Power_Transfer, and MsgDecodedEnum.MsgType becomes Type. The short names in these lambdas will therefore stop compiling.

I will only swap in MsgType.Configuration and MsgType.Specific_Request. The index bounds, the Length == 0x00 test and the UpdateTestResultswithMapping call stay the same. I am deliberately not moving these searches to the GetExpectedQIMessage helper, because that could change how the search window is bounded. I still need to check whether any other file in the project refers to the old names. A test should confirm that the first Configuration inside the window is the one mapped, and that only a Specific_Request with length 0 after it counts as SRQ/en.